The main window code of DalvoLio uses local names that are misleading or hard to read. The single-instance mutex is called IDEMutex, though it guards the app itself. Message-box caption strings are held in variables spelled Cpmt or cpmt. The cancel button found on the input form is btnClcl. In CanLoadData, the message text lives in a variable called doubleColumFile.

I want these renamed to plain names that say what they hold, and made consistent with the other timer-file check. Behaviour, user-visible text and dialog flow must stay exactly as they are. The point is to make the code easier to read and maintain.

Today the window constructor creates a static Mutex named "DalvoLio" and stores it in IDEMutex. It calls WaitOne(0, false) on it, and if that fails it shows a popup, closes the mutex, nulls the field and closes the window. Shutdown_Application later releases and closes it. Nothing about this is tied to an IDE. The field is simply the app's single-instance guard, so AppMutex describes it honestly. The field is private to MainWindow, so probably only these three places touch it. I'll still search the project to confirm nothing else refers to it.

The message boxes follow one pattern. A message string is picked by Lang, a caption string is picked by Lang, and both go to MessageBox.Show. The caption variable goes by Cpmt in the quit confirmation and in BtnSettingOK_Click, and by cpmt in InputForm_OKButton_Click and CanLoadData. The spelling is unclear and the casing is inconsistent. Since MessageBox.Show's second argument is the caption, I'll use Cap or cap, keeping each method's existing casing style. I won't unify casing across methods, because these are locals and each scope is independent.

CanLoadData is the oddest case. Its message text sits in doubleColumFile, a name that suggests a file or a column count rather than a dialog string. Renaming it to msg matches every other method here. I first need to check that CanLoadData has no other local called msg, or the declaration will clash. Its declarations are doubleColumFile, rline, the Lid/Tmt/LPl/LDl strings and some doubles and bools, so the rename fits.

In the WinForms key handler, btnClcl holds whichever non-"OK" button sits on the form, and Escape triggers it. That is the cancel button, so btnCancel reads better. The selection logic stays as it is: any button whose Text isn't "OK" still lands there.

There is a sibling timer-file validator in another file. It uses the same doubleColumFile name, plus sp1 for the caption. I'll give it the same msg and cap names at the same time so the two stay parallel. I'm not touching anything else there: the Bell1/Bell2/Bell3 checks, the early return when ieq <= 0, and the delete after the warning all keep their current logic.

Edge cases are about scoping rather than behaviour. Inside BtnSettingOK_Click, Cap is declared once at the top and assigned in the catch branches and the later else-if branches. Every read of it must come after an assignment on each path, just as Cpmt did. In CanLoadData the cap local is declared with string inline, and it must not shadow anything in the enclosing scope. None of the strings change, including the existing Japanese typo "本バージョンにはに". The mutex name "DalvoLio" also stays the same, which matters because a renamed kernel object would break single-instance detection against a running older build.

For testing, this is a pure rename, so the build succeeding is the main check. After that, a quick manual pass should cover the following. Start two instances and confirm the second shows "The app is currently running." and closes. Quit with Q and confirm the dialog caption reads "Confirmation" or its JP equivalent. Enter a negative value in settings and confirm the caption reads "Negative Error". On the input form, check that Escape still triggers cancel and Enter triggers OK. Load an incompatible timer file and confirm the "Invalid timer" prompt still appears and deletes the file on Yes.